The DataSource HTML helper lacks a test that checks the script it writes when bound to inline data under Ajax paging and sorting. I want a test showing that it declares a JavaScript variable under the configured name and embeds the already sorted first page with the full total, so regressions in this output are caught.

The tests already in this file check the data source object directly, for example that Total and the paged, sorted Data come out right. Nothing checks the rendered output of DataSourceWidgetBuilder once ToHtmlString runs. To build a DataSourceWidget I need a ViewContext with the Kendo services registered. DataSourceTagHelperTests already has NewViewContext for exactly this, but it is private. Making it internal is less work than copying the service setup, and it keeps one place to maintain.

The test binds three products with prices 5, 1 and 4 and asks for page size 2, sorted by Price ascending. The embedded data should then be the items with Ids 1 and 2, priced 1 and 4, with Total 3. That proves the data is sorted and paged on the server before it is written, while the total still counts every item. Decimals should serialize as 1.0 and 4.0. I assert on fragments with Contains rather than comparing the whole string, because unrelated settings may be written in a different order. The fragments are the variable declaration with the type "aspnetmvc-ajax" and the read url, the data envelope with Data and Total, and the sort array with field and dir.